The interpreter source is cluttered with conversions and casts that do nothing: values from the integer and float expression evaluators get converted again to the type they already have when assigned to scalar and array variables, a zero literal gets cast to int, a ushort is cast to ushort, and a stray semicolon follows a loop. These add noise and trigger analyser hints. They also make readers wonder whether a real conversion is meant. I want them cleaned out with no change in behaviour: variables and arrays must hold the same values and types as now, and line-number parsing must work exactly as before.

The assignment path for INT and FLOAT variables, both scalars in machineState.variable and the one-, two- and three-index cases in machineState.variableArray, wraps each evaluator call: Convert.ToInt32 around exprInt() and Convert.ToDouble around exprFloat(). Before dropping these I need to confirm that exprInt already returns int and exprFloat already returns double. If so, the Convert calls are identity conversions, and the value stored into val keeps the same runtime type. That matters because val is probably loosely typed, and other code likely casts or unboxes it back as int or double. A change in boxed type would break that at runtime, not at compile time. So checking the evaluators' signatures is the one real precondition here.

The other spots are simpler. In the syntax-error fallback, BitConverter.GetBytes((int)0) becomes GetBytes(0). A bare 0 literal is already int, so the same overload runs and the fallback still yields four zero bytes. In the line-number parser, the while loop that collects digits into numStr ends with a stray semicolon. That is an empty statement, so removing it changes nothing. Further down, line comes from ushort.TryParse, so it is already a ushort and the (ushort) cast on code.line is redundant. The existing limit still applies: TryParse rejects anything outside the ushort range, matching the comment that line numbers run up to 65535.

I am not rewriting the surrounding switch statements or merging the three array-dimension branches, even though their repeated shape invites it. The point is a pure noise cut that is easy to review, and folding branches together would mix a refactor into what should be a no-op. The STR branches stay untouched as well.

The same kind of tidying is happening in other files alongside this: the version helper drops placeholder assignments that are immediately overwritten, and the console code drops some casts and simplifies a boolean toggle. Those are reviewed on their own. In this file nothing beyond the listed spots needs to change.

A test should check the following. Assigning an integer expression to an INT scalar and to INT array elements at each dimensionality stores an int. Assigning to FLOAT targets stores a double. Reading those values back through the usual paths still works. A numbered program line such as one at 65535 is stored with that line number. A number past the ushort range is still rejected. The syntax-error fallback still produces a four-byte zero value.